The object that creating native contours returns to the terrain build has names that don't fit what it holds. It is called a layer info. Its type id is `LayerElementId`. "Was this type newly duplicated" is `IsMaster`. "Did the contour ranges read back correctly" is `IsHidden`. The error text is `Description`. Anyone reading the terrain builder or the report code has to trace back into the contour code to learn what each field means. The names should describe the toposolid type and the contour outcome directly, with no change in behaviour.

Today `CreateContours` builds a `ContourLayerInfo` in these steps:
- It seeds `LayerElementId` with the base toposolid type id and stores the formatted type name in `LayerName`.
- It sets `IsMaster` only when no existing type matched and it had to call `Duplicate`.
- It puts either the caught Revit exception message or the `GetString95` text into `Description` when the transaction is rolled back or fails to commit.
- After the commit, it sets `IsHidden` from whether both the minimum and major steps appear among the contour items within 0.000001 feet. When the interval is not positive, it instead checks that there are no items.
- Only when that check passes does it move `LayerElementId` to the target type's id.

The logic is sound. The problem is that almost every name describes something else, left over from a layer concept that doesn't apply to toposolid types.

I'll rename the class and all five properties to say what they carry: the type name, whether the type was created, whether the contours were verified, the error, and the type id to build with. The alternative is to keep the old class and add doc comments. That leaves every call site reading `IsHidden` to mean "verified", which is exactly the confusion I want gone. A full rename costs little, because the object is a plain property bag.

The rename has to reach the terrain builder's context too. The field, `GetTerrainSource` and `SetTerrainSource` should follow the new name. So should the comment explaining that native contours override the chosen type, and the report code that prints the error line. Other places probably still reference `ContourLayerInfo` or these accessors, so I need to search the whole project. The comment in `CreateContours` about a failed commit leaving the id on the base type should mention the new property name.

Behaviour must stay identical. The returned id stays the base type on an exception, on a failed commit, and when verification fails, because the id only switches when the check passes. The created flag stays false when an existing type is reused. A test should pin these cases:
- After a rollback, the id is the base type's and the error is set.
- A reused type comes back with the created flag false.
- A successful run returns the target type's id with the verified flag true.
- A zero interval counts as verified only when no contour items remain.